Forms built in the designer that host the flat track bar should work the way they do with the standard TrackBar, including the designer's initialization calls. Separately, the long operations (registration, correction scan, mesh combination) need one common way to report their overall progress in percent to a progress bar.

FlatTrackBar derives only from Control. Designer-generated code usually wraps a track bar's property assignments in BeginInit and EndInit through a cast to ISupportInitialize, so the flat control probably fails that cast at runtime. I will implement the interface directly on the class. The designer sets Minimum, Maximum and Value between the two calls. I need to check how those setters behave when called in that order. I could add a deferred-initialization flag that holds back clamping until EndInit. I only want that if the setters depend on each other. If nothing has to wait, BeginInit stays empty and EndInit just calls Invalidate so the finished state is painted once.

In the same file I am adding a one-method progress-bar interface that takes a percent value. That way the registration, correction-scan and mesh-combination code can report progress without knowing which concrete bar is used. How values outside 0 to 100 are handled is left to each implementation. A test should confirm three things: the track bar can be cast to ISupportInitialize, a BeginInit/EndInit sequence keeps the Minimum, Maximum and Value the designer assigned, and EndInit requests a repaint.